Several UI tests repeat the same two steps to get a live WebSocket: open it through WebStockInfo, then wait until wsSocket.IsAlive. The duplication is noisy and easy to get wrong. The tests should get a connected socket through one shared step that waits properly.

Each affected test calls WebStockInfo.OpenWebSocket() and then Screen.Until(() => WebStockInfo.wsSocket.IsAlive, "WebSocket open"). The same pair appears in the grid test, in the reconnect test and in at least one other test file. If the wait condition or its label ever changes, every copy has to change with it. A test that forgets the wait could also race the socket. Screen already holds the shared UI test helpers, including Until, so a static Screen.OpenWebSocket() that does both steps fits naturally there.

I keep the behaviour the same. The helper uses the fully qualified DrasaRia.WebStock.WebStockInfo, so the Screen file needs no new using directive. It waits with the same condition and message, so failures still read "WebSocket open". In the reconnect test the call stays inside the using block, before the Socket log length is captured, so the later "third reconnect" check still starts from the same offset. The existing tests already pin this down: they must still pass unchanged, with the socket alive before later server commands such as "ready S2" are sent.